The tokenizer's quote-handling hooks are misspelled "Quota" where "Quote" is meant. A name that says "quota" suggests mailbox quotas, which misleads anyone reading or overriding these methods in a mail migration tool. I want the names to say what they do while tokenizing behaviour stays exactly as it is.

The tokenizer's next-token routine calls IsOpenQuota to decide whether a token starts a quoted string. It loops on IsCloseQuota until the matching character, and uses IsOpenQuota again to end a bare word. Both are protected virtual methods: the base open check tests for '"', and the close check requires a later position holding the same character as the start. The CommuniGatePro provider overrides both to treat backslash-escaped quotes specially. A rename is the whole fix, so the bodies and the call sites keep their logic and only the identifiers change.

Because these are virtual, I have to rename the base declarations, their internal calls, and the CommuniGatePro overrides along with their base.* calls together. If I miss an override, the build fails because there is no method left to override, so the compiler catches gaps. Any other subclasses probably need a search too. Existing tokenizer tests, especially on escaped quotes in CommuniGatePro data, should pass unchanged.